The machine self-test outcomes for the exhaust fan and the aiming laser use parameter names that no longer match the confirmation outcome's API, so this file must be updated to the current names. The names should describe the result text for a passed or failed check and the callback that runs once the operator answers. Readers should be able to tell what each argument is for, and nothing the operator sees should change.

MachineTestRunner hands MachineTestOutcome.NeedsConfirmation a question for the operator and two messages. The exhaust test passes a callback that calls api.EnableMist(wasOn), restoring the fan to how it was before the test. The aiming-laser test passes FireWhenIdleAsync(api, states) only when controller.Api is RalneLinApi or LandeVoApi, and null otherwise. Today these arguments are called confirmedMessage, rejectedMessage and revert. The outcome type is probably being renamed alongside other parameter renames in the module, such as totalBytes becoming expectedSize and ackTimeout becoming ackStallTimeout. Named arguments would then stop compiling here, so I rename them at both call sites to passedDetail, failedDetail and onConfirmed. I keep the Portuguese strings, the wasOn restore and the per-API condition exactly as they are.

I only rename the arguments. I don't reorder them into positional ones, because named arguments keep two string parameters from being swapped by accident. The new name onConfirmed suggests the callback runs when the operator confirms. I still need to check in MachineTestOutcome which answers actually trigger it, so the exhaust restore keeps running on the same paths as before. Any other NeedsConfirmation call sites elsewhere need the same update. A test should pin down that the passed and failed details come through unchanged, and that the exhaust callback restores the original mist state.